When I copy my hosted room's address in the form wpn://[address]:port/name and type or paste it to join, it is not recognised as a room address. Only the Name_XXXXXXXXXXXX form works. A copied address should join the same room as its Name_XXXXXXXXXXXX equivalent.

RoomAddress.Split only understands "Name_XXXXXXXXXXXX", where the last underscore is followed by exactly 12 hex digits. Anything else makes Endpoint throw FormatException. ChannelBrowserForm.LocalJoinAddress uses Endpoint only as a check and returns the typed text unchanged. So a copied "wpn://[127.0.0.1]:6669/Elsewhere" is rejected as an address, or would be passed through raw. I will teach Split to match the copied form up front with an anchored regex. It takes the bracketed address, the port and the rest as the name, and only accepts a port that parses as a ushort. Otherwise it falls through to the existing suffix parsing. That way Endpoint, and everything built on it, accepts both forms without a second code path.

LocalJoinAddress then has to turn the parsed endpoint into its canonical form through RoomAddress.For, so the browser joins "Elsewhere_7F0000011A0D". That is also what I pin in the desktop test. The room test should join the owner through the copied "wpn://[BindAddress]:Port/Den" and still get rank Co. The address is parsed as IPv4 via ToNumber, so IPv6 brackets probably won't map.